The web-view screens inside the app (order proposal, confirm orders, week closing) open URLs that have a doubled slash after "web", like "web//#/order-proposal". The tests in PartyJobTests assert that malformed address. The app should load these pages at a clean "web/#/…" address, and the tests should expect that address, so routing and caching behave the same as in the browser.

Three PartyJobTests cases check the URL of the hosted web view: the order-proposal page opened from the participants list, the confirm-orders page behind orderConfirm_card, and the week-closing page in chiusuraWebview. Each one expects TestServer.BaseUrl plus "web//#/…". So the tests were written to match the current output, and that output has a doubled slash. The cause is probably the way the app joins the web base path and the hash route. Most likely the base already ends in "/" and the joining code adds a second one. I still need to find where that join happens in the app and make it produce one separator.

I would rather fix the URL building in the app than loosen the tests. A tolerant comparison, or trimming slashes in the assertion, would hide the problem, and the exact-match Assert.Equal is what catches a regression here. After the app fix, the three expectations change to "web/#/order-proposal", "web/#/confirm-orders" and "web/#/week-closing". The rest of each test stays as it is: the GetAppData checks on partyId, idPartecipante, codInc, codAzi and partiesToClose. If the test server is the thing that builds BaseUrl, it needs a look too, to confirm it ends in exactly one slash. Otherwise the fix could just shift the doubling somewhere else.